The test helper that drives an editor's dialog answers any other modal window with OK, but it only skips the wait windows of requests when they are a RequestForm. Other request wait windows can get forced closed mid-request. The helper should recognise every such window and leave it to close itself.

Showing<T> watches the forms that come up while show runs. It fills the dialog of type T and cancels it if fill leaves it open. Any other modal form gets DialogResult set to OK unless it is a RequestForm. That type check is too narrow. A request can probably put up a wait window that is not a RequestForm, and forcing OK on it would end the wait early and break the request. The test environment should know what counts as a request window better than this helper does. So I'll ask Galaxy.Tests.ClientEnvironment.LocalEnvironment.IsRequestWindow(form) and not add more type checks here. I still need to confirm that IsRequestWindow also covers RequestForm, or plain RequestForm waits would start getting answered again.

Message boxes still get OK, and the T branch is unchanged. The summary comment should say that request wait windows are skipped because they close themselves. A test should run an editor whose save sends a request while a message box is also open. It should check that the wait window closes on its own while the message box is answered.